The game scripts do not build. Several places already use names for stored values that are never declared anywhere: car ids the ladder passes to GameManager.GetCar, phase numbers kept in PlayerData.gamePhase, ladder car roles, a football career game mode, the "use device language" setting, menu slide directions, the low quality level, sudden-death states, and the identity a binary internal message is addressed to. I want these declared so the project compiles again. Each name must equal the number the game already saves or compares against, so existing saves and current behaviour do not change.

Right now the call sites name these values, but the Serializer, Utils and Utils.Binary namespaces do not declare them, so compilation fails. This is not a logic bug. The logic is in place and only the vocabulary is missing. The one real constraint is that every new name must carry the exact integer the rest of the code already reads and writes. PlayerData.gamePhase, currentLanguage and MenuScreenBase.EnterDir/ExitDir are plain ints, so a wrong value would quietly move a player to a different onboarding step or language.

I'm declaring enums instead of putting literal numbers at each call site because the callers already use the names, and the names say what the numbers mean. The values come from what the surrounding code does. MainMenu sets phase 2 once the ladder intro has been shown, so PHASE_PICKER is 2. The referral promotion shows in phase 9 and its button moves on to 10, so RefferalFriendFounded is 9. SidebarScript runs the upgrade tutorial in phases 2 and 3, so UpgradeIntro is 2 and UpgradeUpgrade follows as 3. LocalizationManager treats -1 as "take the device language", so Language.Current is -1. GetQualityLevel reports 0 for low-powered devices, so QualityLevel.Low is 0, and MenuEnterExitDirection.Left is also 0. For cars, I tie CAR_ID_RD85R to CarID.formula instead of hard-coding a number, so it follows that enum. CAR_ID_P16 is then the next value. SuddenDeathState starts with Inactive so that an unset field reads as inactive. FootballCareer goes at the end of GameMode so the existing members keep their numbers. Identity only needs to exist as an internal type for IInternalMessage to refer to.

Other files need to change with this. GetQualityLevel returns an int, so FootballModeUI has to cast Utils.QualityLevel.Low when it compares. GameOverPanel compares multiplayerMode against Utils.GameMode.Campaign, which is the wrong enum type. It should compare against GameManager.MultiplayerMode.Football, and the nearby comment should say football instead of campaign. PromotionItem gets its Index ids (98, then 100 to 107, with no 99), a top-level GamePhase enum covers the early onboarding steps, and a CurrentBundleVersion and a BinaryFormatter wrapper are added.

There is one naming hazard. A global GamePhase (Intro through League) and Utils.GamePhase (only RefferalFriendFounded = 9) both exist. Inside namespace Utils, an unqualified GamePhase resolves to the Utils one. I still need to check each call site to make sure it picks the enum it means, and to qualify the name where that isn't clear.

A test should fix the integer values in place: PHASE_PICKER is 2, RefferalFriendFounded is 9, UpgradeIntro and UpgradeUpgrade are 2 and 3, Language.Current is -1, QualityLevel.Low and MenuEnterExitDirection.Left are 0, default(SuddenDeathState) is Inactive, and CAR_ID_RD85R equals CarID.formula with CAR_ID_P16 one above it. It should also check that GameMode members declared before FootballCareer keep their positions. Beyond that, a clean build of the whole project is the main check.